The ADL engine helper class has drifted from the project's naming conventions, and that makes the parsing routines harder to read and review. Some locals are plain `array` where everywhere else uses the `l_` prefix. There is an out parameter called `c`. One variable holds the configured comparison tool but is named like a temp diff file. One local is assigned and never used. One list type is fully qualified for no reason. I want the names to say what they hold and the file to follow the conventions, with no change to behaviour, command lines or parsing results.

This class mostly uses the `l_` prefix for locals: `l_line`, `l_results`, `l_path`, `l_command`. A few spots break that. In the changeset reader, the split result is named `array`. The same happens in the reader that walks `_SOFT_OBJ;` blocks and then the `____CREATED` line. Both keep it in a bare `array` while the code right around them uses `l_array`. Those readers index fixed positions: fifth and seventh fields in one, second, fourth and fifth in the other. When the variable looks like a different kind of thing from its neighbours, those positional reads are harder to check.

`AdlCheck` hands back its command through an out parameter named `c`, and its XML doc says "recorded command for in-depth query". I want to call it `scmCmd` and update the `<param>` tag to match. Callers pass it positionally with `out`, so the rename only affects the signature and documentation. If any caller uses a named argument, it would break, and I still need to search for that. In `AdlLocalDiff`, `l_tempDiff` actually holds `Settings.Default.comparisonTool`. It has nothing to do with a temp file or a diff result. Naming it `l_comparisonTool` makes the block that follows readable: it compares the tool against `ADL_DIFF_TOOL`, takes its directory for PATH and its file name for the environment value.

There are two more small cleanups. In the impacted-elements loop, `l_version` gets `l_array[3]` and is never read, because the element is built straight from `l_array[3]`. I'll drop the local rather than feed it into `Status`. Using it would add nothing, and dropping it takes away the false suggestion that a version is handled somewhere else. In `AdlListCsToPromote`, the list is declared as `System.Collections.Generic.List<string>`, but `List<string>` is already used unqualified in the method's own return type. So the short form is available, and I'll use it.

I considered doing more than renaming, such as pulling the repeated `Split(new[] { ";" }, StringSplitOptions.RemoveEmptyEntries)` into a helper. I decided against it. The changeset reader deliberately splits with `Split(';')`, which keeps empty fields, and its comment says so. A shared helper would blur that difference or need a flag, and I don't want to change parsing in a readability pass. Every guard stays exactly as written: `<= 7`, `<= 2`, `> 4`, `> 3`. So does every index, the `'/'` to `Path.DirectorySeparatorChar` replacement, and the `Equals` checks in `AdlLocalDiff`. Those checks still throw if `comparisonTool` is null, as the comment notes. That isn't something to fix here.

The same convention pass applies to the neighbouring files in this UI namespace, so the whole area reads consistently. Vague locals and parameters like `fileunique`, `tn0`, `obji`, `ext` and `tag` get descriptive names. Fully qualified `System.` types become short ones where a using already covers them, and a stray double semicolon goes. In the diff command, the argument passed as the change set is currently named `localPath`. I'll rename it so it matches `AdlLocalDiff`'s `changeSet` parameter. Each of those files needs the same care: rename every use, leave logic untouched.

Since behaviour must not change, tests should pin outputs rather than names. For the changeset reader, a line with at least eight `;`-separated fields, some of them empty, should still give the path from field five with separators converted and the status from field seven. A shorter line should be skipped. For the `_SOFT_OBJ;` reader, a block whose `____CREATED` line has five non-empty fields should give path, date and version-as-status. One with fewer fields should add nothing. `AdlLocalDiff`'s environment setup should produce the same PATH and `ADL_DIFF_TOOL` entries. Beyond that, a clean build is the main check.